The player controller's mode setters and ground check are wordier than they need to be. Each mode wraps its handler in an explicit delegate construction, and the ground check stores the raycast result in a local only to return it on the next line. I want this tidied so the code is easier to read, with movement, hit, stun and ground-detection behaviour staying exactly the same.

Right now SetModeVoid, SetModeHit, SetModeStun and SetModeNormal each assign DoFixedAction through a new System.Action wrapper around the handler method. C# already converts a method group to the delegate type of DoFixedAction, so assigning DoActionVoid, DoActionHit, DoActionStun or DoActionNormal directly yields an equivalent delegate with the same target and method. Nothing changes at runtime: a fresh delegate is still produced on each assignment, just implicitly. The ground check builds a RaycastHit2D from Physics2D.Raycast with the same origin, direction, distance and layer mask, then returns it. Returning the call directly gives the same value and drops a variable that adds nothing. I'm doing the same kind of tidy-up in the pyramid building code, where locals are declared at first use and redundant parentheses go away.

The one spot I'm careful about is SetModeStun's guard that compares DoFixedAction against new System.Action(DoActionStun) to decide whether to Invoke SetModeNormal. Delegate equality compares target and method, so a stun delegate made by method-group conversion still matches, and I'm leaving that comparison alone. A test should confirm that each setter leaves DoFixedAction running the expected handler, that a second stun while already stunned doesn't schedule another SetModeNormal, and that the ground check gives the same results over ground and over empty space.